The Altatec OEM code that creates synchronization profiles from templates no longer builds. It calls the profile save method with parameter names that the shared Profile class does not have. The importer should build again and save profiles as it is meant to. A newly created profile should get its own file name and identity, so it never overwrites an existing one. The follow-up save, made after the placeholder commands are rewritten, should update that same profile in place. Until this is fixed, no Altatec profiles can be created or updated.

The Altatec code saves a profile at five points. Four of them come in two pairs, in branches that set up a profile with dynamic settings. There it saves once, registers the user through DynDataDbContext on the MgtDynDataConnectionString, then swaps %ALTATECAnwender% for #KeyProperty# in the delete command and the user-defined select command, and saves again. The fifth point is in the plain else path. Every call passes manageEncryption and lockKey as named arguments. The shared SaveToFile takes renameIfExits and generateNewGuid, and its second parameter is getting a default of false. Named arguments that do not match any parameter cannot compile, and that is the whole cause.

I could add an overload to Profile that accepts the old names, or rename its parameters back. I won't. Profile is shared with the rest of the application, and names like manageEncryption and lockKey don't describe anything that method does, as far as I can tell. The fix belongs in this caller. I'll keep the named-argument style so each call site still shows its intent, and I'll pass generateNewGuid explicitly even though it now has a default.

What matters is mapping each call's intent correctly. The first save in each pair, on a freshly built profile, and the save in the else path should use renameIfExits and generateNewGuid both true. That way a template copy never clobbers an existing file or reuses an ID. The second save in each pair must pass false for both. Otherwise the placeholder rewrite could produce a renamed duplicate with a new ID, and the user registration made just before would then point at a profile that is no longer the saved one. I'll also bring in DevExpress.XtraEditors.Controls. I still need to check which type in this file needs that namespace.

A test should run the Altatec creation path with dynamic settings and assert two things: exactly one profile file results, and its ID stays the same across the two saves. A second case should start with a profile name already on disk and confirm that a new file with a fresh ID appears instead of an overwrite. It would also help to check that characters invalid in file names in ProfileName still get replaced.